A newly created load transfer analysis starts with both data preparation and execution switched off. As a result it is refused straight away with "LoadTransferDataPreparationAndExecuteAnalysisBothOff", even though nobody has turned anything off. New load transfers should start with both on, matching the solve's own ExecuteLoadTransfer, so they are valid as created.

The load transfer analysis holds two backing fields, executeLoadTransfer and dataPreparation. Neither has an initializer, so both default to false. The rule that refuses ExecuteLoadTransfer when data preparation and execution are both off therefore fires on every fresh instance. The existing test relies on this: it expects that refusal without ever clearing either flag. I want to give both fields an initializer of true, with a short comment saying this mirrors the solve's own ExecuteLoadTransfer, which starts on. Initializing the fields is simpler than setting them in a constructor, and it sidesteps SetValue and any change notification during construction.

The test then needs to change. It should first assert that a new load transfer has no refusals on ExecuteLoadTransfer. Then it should set DataPreparation and ExecuteLoadTransfer to false together, to show the both-off refusal still appears when the user really turns both off. After that, the test turns ExecuteLoadTransfer back on as it does today. Loading saved projects where these values are stored probably needs a check that the new defaults do not override them.